The compiler reports warnings for locals that are assigned but never read, and for casts that do nothing. In the bullet effects sound manager, every shot and whiz method stores the spawned sound object in a variable that is never used. Similar leftovers appear across the networking, UI and player scripts. I want these warnings gone, with no change in behaviour, so that real warnings stand out.

Each sound method in BulletEffectsSoundsManager (PlayRifleShotSound, PlayPistolShotSound, PlayMyRifleShotSound, PlayMyPistolShotSound and PlayWhizBullet) calls Instantiate on its prefab at posFrom with Quaternion.identity. It then casts the result to GameObject and assigns it to newShotSound, which nothing reads. That is what triggers the unused-variable warning. The spawned object presumably handles its own playback and lifetime, so the reference has no use here. The simplest fix is to call Instantiate as a plain statement and drop the local and the cast. The arguments and the prefabs stay the same, so what spawns and where it spawns does not change. Marking the variable as deliberately unused or suppressing the warning would only hide the noise, and there is nothing to keep it for.

The same pattern appears elsewhere and gets the same treatment. The DisconnectedPanel Instantiate calls and the PhotonNetwork.Instantiate call in AnimalSpawner lose their unused locals. DeathWindowPrefab has a playersAlive local that is never read. PlayerFunctions and LobbyNetworking cast int to int, and a numDeployed temporary can be inlined. No logic changes, so existing tests are enough. The main check is a clean compile with fewer warnings.